Monster tiles currently reseed Unity's global random generator every time they pick a facing, which disturbs every other piece of code that relies on Random. Creating a model on a tile also loses its pending "changed" state. Both side effects should stop, without altering tile behaviour.

When a PVEMonsterTile first initialises its rotation, it sets Random.seed from the current UTC ticks and then rolls Random.Range(0f, 1f) to choose -90 (below 0.6) or -180. Reseeding the global generator resets the random sequence for every other caller, and tiles created in quick succession can share a seed. I'll give the class one static System.Random shared by all tiles and take NextDouble from it. A separate generator per tile would bring back the same-seed clustering, and Unity's Random can't be used without the reseed problem. The 60/40 split and the one-time choice guarded by m_InitRotation stay as they are. One thing still needs a look: whether tiles are ever built off the main thread, since System.Random is not thread-safe.

In CreateModel, OnFinalize runs to clear the old model or request. It probably resets m_Changed too, so a change flagged before a respawn is lost. I'll save m_Changed before OnFinalize and put it back afterwards. A test should show that m_Changed survives CreateModel, and that building tiles leaves Unity's Random sequence unchanged.